The code still refers to the OpenModel library under the old IdeaRS.OpenModel namespace. That library now ships under SyneLin.OpenModel, so the IdeaRS references no longer match it. The project needs to build against the renamed library with its behaviour unchanged.

This file imports IdeaRS.OpenModel and IdeaRS.OpenModel.Connection. In its SetIomObject-style method it also builds the AddedMember reference with a fully qualified IdeaRS.OpenModel.ReferenceElement, using TypeName "Member1D" and the connected member's Id, whenever IsAdded is set. The library types now live under SyneLin.OpenModel. Changing only the using directives would miss the fully qualified name, so I have to change both the usings and that inline reference.

I am keeping the fully qualified form rather than relying on the new using. The namespace import alone might leave ReferenceElement ambiguous, so I will swap the prefix in place. This is a purely mechanical rename: TypeName, Id and the IsAdded condition all stay the same. The other files in the project carry the same prefix in usings, aliases such as ISection, generic arguments and casts, and all of those need the same rename. A test should check that an added member still serialises with TypeName "Member1D" and the right member Id.